In the calculator list editor, the up and down arrow handlers read the image's Tag into a local called `name`, even though the Tag holds the item's position in the list. The misleading name makes the reordering logic harder to follow. Behaviour must stay the same.

Up_MouseLeftButtonUp and Down_MouseLeftButtonUp each take the sender Image's Tag, turn it into a string, store it in `name`, and parse it into `index`. The Tag is an index into calcItems, not a label. Up returns when index is 0, and Down returns when index+1 reaches calcList.Length. So `name` suggests the wrong thing to anyone reading the code. The same kind of vague local naming shows up elsewhere in the project, for example temp, tem and tablecData. Those are being renamed in their own files alongside this one.

I'll rename the local to `position` in both handlers and leave everything else alone. The int.Parse call, the index checks and the ElementAt lookups stay as they are. The value is only used locally, so nothing outside these handlers changes. A test only needs to confirm that moving the first item up, moving the last item down, and moving a middle item still behave exactly as before.